In the sensor monitoring report PDF code, the font setup uses unclear local names: a path variable written like a constant, with a misspelled extension ("TFF"), and a base font called "bf1". Elsewhere, caught exceptions are named "e5". These names make the code harder to read and maintain. They should be replaced with descriptive names, and report output must not change.

Right now the report builder combines the Windows Fonts folder with "ARIALUNI.TTF" and stores the result in ARIALUNI_TFF. That name looks like a constant and misspells TTF. It then passes the path to BaseFont.CreateFont with "Identity-H" and non-embedded, and keeps the result as bf1. TableFont, SmallFont, SmallBoldFont and TitleFont are all built from bf1 at sizes 8, 10, 10 bold and 30. I am only changing names: arialUnicodeFontPath and unicodeBaseFont say what each one holds. The file name, encoding, embedding flag and font sizes all stay the same. The comment that CreateFont throws when the font file is missing still holds, because that behaviour is not touched. I am leaving the PascalCase Font locals alone for now to keep this change small, even though they do not match the new camelCase names.

The same cleanup renames catch variables from e5 to ex in the database and service manager start handlers. Their log messages stay the same. Each usage has to be renamed within its own scope, so I will check that no stale references remain and that everything compiles. No new behaviour needs testing. A simple check is that the report still generates, with the same fonts, on a machine that has ARIALUNI.TTF.